The material list and sandwich selection dialog helpers keep their own state inside the native dialog records. They write at fixed offsets from the record's start: the selected index, hatching, pattern and face style ids, and counters for commands and updates. For the sandwich dialog they also keep a table of layer thicknesses, and ResetSandwichDialog clears the first 288 bytes. That memory belongs to the dialog object itself, so every event can overwrite it. The helpers should leave the records alone while the WPF events still send the same messages. The tests should check only what really reaches the dialog.

Today the helpers in Module1 treat the start of a CMaterialListDialog or CSandwichSelectionDialog as the add-on's own fields. A comment block lists the layout. SetHatching, SetPattern, SetFaceStyle and SetFilling store their ids at +4 to +16. OnListStyleActivated sets +20. InitMaterialListLayout and ReleaseMaterialListLayout toggle +24, and the update and command paths bump counters from +28 to +48. GetSelectedMaterialIndex reads +0. On the sandwich side, UpdateSandwichState bumps +12, layer thicknesses live from +32 as doubles, and ResetSandwichDialog clears 288 bytes with NativeMemory.Clear.

These same pointers are passed as CDialog* to CreateDialogFromTemplate. The records are real dialog objects, so those offsets probably cover the dialog's own data, perhaps even its vtable at +0. Each set, counter bump or reset overwrites something the dialog relies on. The 288-byte clear is the worst case, because it wipes whatever sits at the head of the object.

I considered moving this state somewhere the add-on owns. That could be a side table keyed by the dialog pointer, or a separate allocation per dialog. But as far as I can tell nothing reads these values except the tests. The counters exist only to prove that a handler ran, and the ids are stored but never used afterwards. A side table would keep the same bookkeeping alive with no consumer. So the simpler course is to make these helpers leave the record untouched: the setters, layout calls, list-style activation, number updates and OnMaterialListCommand become plain returns. ResetSandwichDialog returns without clearing anything. UpdateMaterialListState and UpdateSandwichState keep their local storeControls flag but drop the increment. GetSelectedMaterialIndex has no stored index to read anymore, so it returns 0. Reading a real selection would need the list control itself, which is a separate piece of work.

The sandwich side needs the same pass. ChangeSandwichSelection, UpdateSandwichNumbers, OnSaveAsFavorite, HandleSandwichCommand, SetLayerThickness and GetSelectedSandwichIndex probably write to or read from the same offsets, and I still need to check each one. SetLayerThickness matters most. Its bound only accepts layer indices 0 to 31, but even inside that range it writes doubles into the dialog record, so a range check alone does not fix it. The material list handlers for update, refresh and notify, two of which fed the +44 and +48 counters, also need the same look. The explanatory comment about the field layout goes, since it would describe something that no longer exists.

The tests have to follow. MaterialListDialogHandlesItsMessages keeps checking creation, the last message, visibility, the handler return values, and minimize and restore. It drops the field reads. In MaterialListEventsReachTheDialog and SandwichEventsReachTheDialog, the tests currently seed fields[0] and expect that value to appear as the wParam of messages 1101, 1108 and 1109. They should instead send whatever the index getters return, which is now 0, and still pin the full message sequence from Window(...).Received. The direct calls to the setters, layout helpers, reset and SetLayerThickness, with their assertions on raw memory, are removed. The sandwich command test drops its check that a counter moved.

What the tests should pin down is the observable contract. That means the message ids and parameters the WPF events produce, in order, with the selected index and layer or setting argument in place. It also means the dialog stays usable: shown, minimized and restored, with items enabled as before. Nothing should be asserted about bytes inside the native record.